The crosshair decorator no longer compiles. The shared observable for the current image ID and the image-to-screen transformation now expose different shapes. The decorator needs to build again and keep drawing the crosshair at the right pixel, clamped to the control's edges as it is today.

Two things in this decorator lean on APIs that have moved. First, InitializeTransformationWorldCoords reads the current image ID through m_CurrentImageID.Get(). The holder type now exposes the value as a Value property, so that call has to switch to the property. Second, the crosshair drawing code assigns TransWorldToScreen's result straight to a Point. The transformation probably returns a floating-point point now, which no longer converts implicitly to an integer Point.

For the second point I could truncate each coordinate by hand or change screenPosition to a float type. Either choice would spread through the clamping and the circleW/circleH drawing, which work in integer pixels. Point.Round keeps the integer Point that the clamping against m_AssociatedControl.Width - 1 expects, and it snaps to the nearest pixel instead of flooring. A test should pin down that a world centre mapping to a fractional screen coordinate lands on the rounded pixel. It should also check that a centre scrolled out of view still clamps to the edge.